The BoneSpire test suite breaks on harmless changes and misses behaviour that matters. The darkness test counts exact frame offsets and compares a mid-blend fog density to three decimal places, so any small change in blend timing or curve fails it. Other asserts check the exact wording of the saved config file or repeat plain value checks. Meanwhile nothing checks the coverage rings during placement over an existing spire, or that the area stays clear for the whole daytime return. The tests should fail only when player-visible behaviour actually breaks.

The environment test currently places a greater spire, stands the player 30 units away, sets `m_dayFraction` to 0.9 and then steps a precise frame schedule. After 15 frames it expects a fog density of 0.105, and after 15 more it expects `Darklands_dark`. When the player moves to -41 it expects the old environment to still hold at frame 29 and `Clear` to arrive at frame 30. That encodes both the exact blend curve and the exact frame on which the switch lands. A one-frame shift in when the spire is registered, or a different interpolation, breaks it with no visible change in game. I will also drop the leading `Frames(1)`, since the new timing windows no longer depend on that single frame.

I want the test to assert phases, not frame numbers. A blend takes 30 frames of 0.1 s, and I will note that in a comment. About 10 frames in, the environment should be neither `clear` nor `dark`, which shows a blend is under way without fixing its shape. After another 40 frames it must be `dark`. After moving out to -41 and waiting 40 frames it must be `clear`. Each phase gets 40 frames, well past the 30-frame blend, so slack in the start time does not matter. The last phase is where the old test was weakest. It waited 30 frames at the origin, set day fraction 0.5, waited 30 more and checked `clear` once, so a brief flicker to dark in between would pass. I will set daytime at once after moving the player back, then check `clear` on every frame for 40 frames, so any one frame of darkness fails.

Coverage rings need one more case. The test already expects link and protection rings for spires at -50 and 0. Next I will enter place mode with a lesser spire ghost at (-50, 0, 0) and expect only the rings at x = 0. That probably fixes the rule that a ghost over an existing spire's spot drops that spire's rings instead of drawing them under the preview. I still need to confirm this matches what the placement code does. Leaving place mode must then clear every ring, as it does today.

I will trim two asserts. The config test reads the file on disk and looks for the literal text "Greater minimum radius = 30". That ties the test to the config writer's save timing and format, while `IsProtected` at 25 already proves the new value applies. The acceptable-values check clamps 7.5 and expects 7.5 back, which repeats the `IsValid(7.5f)` check just above. I keep the clamps of -3, NaN and negative infinity, since those are the real edge cases.

In the other test files, the same idea applies. Redundant value asserts go, and checks of real behaviour come in. A lesser spire at -105 should add nothing to protection at the origin. Inserting a lantern should light the first and last sockets only. A record with zero vertices should be rejected. A trophy spire's growing body should start at height 8.